The Android ad helper leaks Java-side references. Each call to fetch the current activity or the screen scale leaves behind an unreleased Java class handle. The screen-scale lookup also leaves behind an activity reference that is never released. Ads size and position themselves through this path repeatedly, so the leaked JNI references pile up. These lookups should release everything they create while still returning the same values.

Right now GetActivity creates an AndroidJavaClass for CLASS_UNITY_PLAYER, reads the static currentActivity from it, and never disposes the class handle. The comment even admits that each call creates a new handle. GetScreenScale is worse. It creates an AndroidJavaClass for CLASS_AD_UNITY_BRIDGE and never disposes it. It also passes GetActivity() inline, so the activity object it receives is never disposed either. That is a leaked local/global reference on every screen-scale query, and the query runs whenever ads are sized or positioned.

I'll wrap the class handle in GetActivity in a using block and return the static from inside it. The returned activity stays live, and callers that keep it still own it. I'll update the comment to say that. In GetScreenScale I'll put both the bridge class and the fetched activity in using blocks and make the call inside them. Disposing the activity wrapper after the call should be fine, because CallStatic has already marshalled it. Other callers of GetActivity probably need a look to see whether they dispose what they get back. Tests can't reach the JNI layer directly, so I'd mainly confirm that screen scale still returns the same value and that ad layout is unchanged.